In the career closet, dragging a pair of boots from the inventory and dropping it onto the boots already equipped should swap them. Players drop onto the equipped item itself, which sits inside its cell, not onto the bare cell. The closet test only covers a drop on the bare equipped cell. We want the drop on the equipped item to work in the simulated menu, and we want the test to cover that case, so a regression in the real player gesture gets caught.

The closet test in CareerMenuTests drags `m_inventoryGrid/m_itemCellPrefab(Clone)#2/m_itemPrefab(Clone)`, hovers over `m_equippedGrid/m_itemCellPrefab(Clone)`, ends the drag, and expects `item_shoes_pro` to be equipped and `item_shoes_classic` to move to inventory slot #2. That hover hits the cell directly, but a real drop lands on the item sprite that covers the cell. The menu builder in Program maps each prefab field to the components it gets. It gives `UIInventoryManager.m_itemCellPrefab` only `UIDragScrollView`. So nothing in the hovered item's parents probably marks the cell as a drop container. A drop on the item would then not reach the cell, and the swap would not happen.

I could leave the test hovering the bare cell, but that skips the gesture players actually make. I could also special-case the drop code, but the cause probably lies in how the cell is built, so I am adding `UIDragDropContainer` to the cell's component list. The item prefab already carries `UIInventoryItemDrop`, so I still need to check which of the two handles a drop on the item first, and that they don't both act. In the test I am changing only the hover target, to `m_equippedGrid/m_itemCellPrefab(Clone)/m_itemPrefab(Clone)`, and clarifying the comment. The assertions stay as they are: run[13] must show pro boots in the first equipped cell and classic boots in inventory #2. The earlier steps, which take off the kinesio tape, must still pass with the extra component on every cell.